Deleting pages in the document viewer does not carry through properly. If I delete a page and then save, the saved multi-page TIFF still contains the deleted page, because the save writes every page of every file that was added rather than the pages the user actually sees. Also, if I delete every page and then add the same file again, its pages do not come back. Saving should produce exactly the remaining pages in thumbnail order. Re-adding a file after clearing the viewer should show it again. Without this, users cannot trust what they save or edit.

Today `SaveFile` walks `m_FileArray`. For each file it calls `LoadFile` and renders every page from 1 to `PictureViewer.PageCount` at 200 into the TIFF. The thumbnails are what the user edits, and deleting one never touches `m_FileArray`, so a deleted page is still written. The fix is to drive the save from `m_ThumbnailArray` instead, in its order. For each thumbnail I load `thumb.FileName` and render `thumb.FilePageNo`. I don't want to try pruning `m_FileArray` or tracking deleted page numbers per file. The thumbnail list already has the exact order and membership, and that is what the user sees. Reusing it avoids keeping two lists in sync.

Because the loop loads files into `PictureViewer`, the viewer ends up showing whatever was loaded last. So after saving, when there are still thumbnails, I reselect `m_CurrentPage`. With zero thumbnails nothing is written, as before, and nothing needs to be reselected.

The re-add problem is probably the early return in `LoadFile` when `strFile == m_LoadedFile`. Deleting the last page clears `PictureViewer` but leaves `m_LoadedFile` pointing at the old file. Adding it again then likely skips the display, so no pages appear. I'll reset `m_LoadedFile` wherever the viewer is cleared: in the delete path when the array becomes empty, and in `LoadFile` right after `Clear()`. The second reset also means a failed `DisplayFromFile` doesn't leave a stale name behind. While I'm in the delete path, the removed thumbnail should be disposed. Its `Dispose` should free its own thumb viewer as well as the GdPicture image. The control's own `Dispose` should also reset the thumbnails so they are released.

The tests should pin both behaviours. In the existing save test, adding a file selects its first page. So after the first save I call `DeleteSelectedFile`, which removes the TIFF's first page, and save to a second file. That file must have two directories, the first 80 pixels wide and the next 120. The first save must still contain everything. A second test adds a PNG, deletes its only page, and checks that `GetFileCount` is 0. It then adds the same PNG again and expects `GetFileCount` to be 1.